The titan junction screen can crash when a troop has no titan but a titan portrait is wired in the layout: the details setup still treats it as "titan found" and reads the missing template. It should instead show the no-titan state.

Right now SetupTitanDetails sets foundTitan purely from whether titanPortrait is wired. That flag drives noTitanSelected's visibility and gates the block that reads titanTemplate.defensiveAbility. With a portrait present and a null titanTemplate, foundTitan is true, so that dereference throws a null reference, and the UI would wrongly hide the "no titan selected" indicator anyway. The existing comments even admit this.

I'd rather fold the null check into foundTitan itself than add a separate guard around the defensiveAbility access. That way noTitanSelected correctly shows when there's no template, and every later use gated by foundTitan can rely on a non-null template. I'll update both comments to state that guarantee. Other uses of titanTemplate in the method probably deserve a look to confirm they're all behind foundTitan. A test should cover a wired portrait with a null template: no exception, and noTitanSelected active.